The startup code that reads the command-line arguments and picks the main window is hard to follow because its local names say nothing or say the wrong thing. The two pieces cut from the third argument have opaque names, while the comments beside them call them the auth code and code index. The boolean from the sixth argument is named as if it limited the app to prepaid mode, yet every window receives it. The dialog results have throwaway names. The names should describe what the values are, consistently across the forms that receive them, with no change in behaviour.

At startup, when the argument count is not 13, the entry point asks whether to initialise the database. It stores the dialog result in `yy` and the input-box text in `xx`. Otherwise it takes `String_Extension.Left(args[2], 5)` into `IC000IP000` and `String_Extension.Right(args[2], 2)` into `IC000IP001`. It converts `args[5]` to a bool called `enablePrepaidOnly`. Those values go to `SessionAuth.Auth`, then to `ResetUpdateCheck`, and then the flag goes into `PrepaidAccountBalance`, `frmMain` or `Form1`, depending on `session.Level`. The comments already name the two substrings: code, with a maximum length of 5, and codeindex, with a maximum length of 2. The identifiers should simply say the same thing.

The flag is the odd one out. It is passed to every session level, not only the prepaid one, and the startup code deals with the auth table's updatecheck, so the value is probably an "updated" indicator. `enablePrepaidOnly` is misleading. I will call it `updated`. I am choosing this over a longer descriptive name so it stays close to the `code`/`codeindex` wording that the comments use. The comment beside the index still reads awkwardly as a separate line, but I am leaving it alone.

A rename only stays clean if it reaches every place that receives the value. `Form1` stores the value in a readonly field, takes it as a constructor parameter, and later passes it to `PrepaidAccountBalance` when opening that child. Both the field and the parameter become `updated`. `frmMain` forwards the value to its base constructor, so its parameter changes as well. `PrepaidAccountBalance`'s own parameter name still needs a look, so the name matches all the way down. Every call keeps the same argument order and the same expressions, so no behaviour moves. That includes the existing message shown after the password prompt, which I am not touching here.

There is nothing new to test. The useful check confirms that the startup path is unchanged. `Auth` and `ResetUpdateCheck` should still receive the five-character left part and the two-character right part of `args[2]`, in the same positions. The value parsed from `args[5]` should still arrive in whichever form opens for levels 2, 3 and the default. A clean build across the project also confirms that no reference to the old names is left.